When several resource archives are open, closing one of them removes every resource name it contains from the shared lookup, including names that another still-open archive owns. Computing an archive's version code can also pick up version.json from a different archive or from the built-in fallback copy. Closing should leave other archives' resources alone, and each archive's version should come from that archive only.

Today, closing an archive walks its entries and calls `_resTable.Remove(entry.Name)` for every file entry. It never checks whether the table entry for that name belongs to this archive. If two archives share a name and the table currently points at the other one, closing this archive leaves a still-open archive with a missing lookup. I will look up the name with `TryGetValue` first and remove it only when `owner.First == archive`. Using the same reference comparison with the `Pair<ZipFile, ZipEntry>` that the table already stores seems enough.

The version code has a similar problem. `TryGetRowProtoVersion` goes through the global resource lookup, and as the existing comment says, it falls back to the built-in copy. So the code for one archive can mix that archive's CRC with another source's row proto version. I will add a private helper that takes `_archiveTable[resType]`, gets "version.json" straight from that ZipFile, and parses "version" with fastJSON. It returns false when the entry is missing, and on any exception during parsing or the cast to long. I will leave the public `TryGetRowProtoVersion` unchanged because other callers probably still want the fallback. Tests should cover three cases: two archives sharing a name where one is closed and the other stays resolvable; an archive without version.json, where getting its version code fails instead of borrowing one; and a malformed version.json, which also returns false.